The WLAN test suite no longer builds against the updated phone library and QTM kernel interface. The phone definitions now live under a QC-rooted namespace and not the old RALNOZA one, and the parameter display hints the test attributes use have been renamed. The tests here need to compile again against the new libraries. Enum-typed parameters such as displayMode, phyId, txChainMask and rxChainMask must still appear in the sequencer as selectable lists, with their current defaults. Until this is fixed, none of these WLAN tests can be loaded or run.

Right now this file imports RALNOZA.QMSLPhone.Phone as a namespace and tags several enum parameters with DisplayHints.DropDownList. In the result-fetch test, displayMode and phyId carry that hint. In WlanReset, txChainMask and rxChainMask carry it too. The sibling files in this suite show that Phone is now reached as QC.QMSLPhone.Phone. One aliases it as WLAN and reaches nested types like WLAN.WLAN_CHAIN_MASK through it. Another spells out QC.QMSLPhone.Phone.WLAN_Gen6_ChannelBondingState. So Phone is a type holding nested enums, not a namespace. A plain using directive can't bring its members into scope. That is why I switch to using static QC.QMSLPhone.Phone here, as two of the other files do, rather than fully qualifying every reference.

The display hint names have changed in the kernel interface. Across the suite, DropDownList and Choice become ENUM_LIST, and FilePath becomes FILE. For this file that means moving the four DropDownList parameters to ENUM_LIST. I keep the parameter names, defaults ("1" for displayMode, "0" for the others), units and descriptions exactly as they are, so stored test sequences still bind to the same arguments. I stick with the new members the other files already use and don't invent my own.

I also add using RALNOZA.CYSAVO.WLANTestSuite, matching the siblings. Some types these tests depend on probably moved there. I still need to confirm exactly which ones, for example whether ChainMask in the WlanReset signature now comes from there or from Phone. With both the static import and that namespace open, I should check the build for ambiguous names and qualify anything that clashes. The other hunks of this file and the other files of the suite need the same sweep for old hint names and old namespaces. Any file left on RALNOZA.QMSLPhone will fail the build the same way.

There is no new logic here, so the main check is that the whole project compiles against the new libraries. Beyond that, a test should load the suite through the QTM kernel. It should confirm that WlanReset and the resource-unit fetch test expose their enum parameters as selectable lists with the same defaults as before. It should also confirm that a WlanReset call with a zero mask on both chains still runs through.